The MemoryPack wrapper for SaveDamageContext.Data has setters that assign to members named with double underscores, like __saveTo__ and __valueType__. The record does not declare members under those names, so the wrapper is wrong. Each setter should write the record's real saveTo and valueType fields so that deserialized values reach the record.

The wrapper has two setters, __saveTo__ and __valueType__. Each casts base.__instance to Beyond.Gameplay.Core.SaveDamageContext.Data and assigns to a member with the same underscored name. The record's members are probably plain saveTo and valueType. The related CameraRotateAction, CharacterMovementComponent and LevelDataBlackBox wrappers are getting the same correction, which supports that guess. So each assignment should target the plain field name. The underscored names stay on the wrapper's own properties, because MemoryPack probably binds to them there. Renaming those would change the serialized member names, so I leave the public property names and the cast as they are.

The null-handling and InitInstance comments in the doc text stay as they are. If this wrapper has a formatter's Deserialize body that assigns underscored names directly, it needs the same fix, and I still need to check for one. A test should round-trip a Data with a non-null saveTo and a non-default valueType, and confirm both values arrive on the record.